The PDF417 codeword routines (numeric, text, byte and auto encoding, codeword assembly, row and column sizing, and the dimension lookup) report failures as bare negative numbers such as -101, -110, -117, -124 or -137. Some of these values are also compared again elsewhere, for example the dimension lookup's -137 and the text mode's -110. It is hard to tell which failure a number means, and easy to mistype one. Every error return and sentinel check should use the project's named PDF417 error codes, while callers keep receiving the same numeric values.

Today each encoder in this class checks its arguments and returns a literal. PDF417_Encode_Numeric sets nErrorStatus to -101 through -104 for a null input, a non-positive size, a null output buffer and a non-positive maximum, and to -106 when its scratch buffer is null. The text encoder returns -109 for all four parameter checks and -108 for a missing scratch buffer. Get_Value_Mode returns -110 when a character maps to no text sub-mode, and the text loop tests for exactly that -110 and passes it up. The byte encoder uses -111, -142, -114, -115 and -113. The auto encoder uses -117 for parameters, -119 for buffer allocation and -118 for overflow. Codeword assembly and sizing use the -123 to -137 range, plus -142 for too many macro segments.

The literals carry no meaning at the point of use, and some of them are paired across sites. PDF417_Get_DimensionXY returns -137 as a sentinel. The sizing code compares against that value, and so does the row-height code in another class. If one side changes, the other silently stops matching. The macro encoder and the parameter-copy code are moving to named members of PDF417ERROR_MACRO and PDF417ERROR at the same time, so this class should follow. I will use one enum per routine: PDF417ERROR_ENCODENUMERIC, PDF417ERROR_ENCODETEXT, PDF417ERROR_ENCODEBYTE, PDF417ERROR_AUTO and PDF417ERROR_MAKEWORD. Each is cast to int at the return, so the public int signatures stay the same. A single shared constants class would also work, but grouping by routine makes it clear which function can produce which code.

The main care point is value equality. Each member I pick has to carry the number that was there before, or callers that test raw integers will change behaviour without any warning. A few mappings need a second look. The byte encoder's size check returns -142, which is the same number assembly uses for MACRO_SEGMENT_SIZE. I am mapping it to PDF417ERROR_ENCODEBYTE.DATASIZE, so I need to confirm that member's value and check whether any caller relies on -142 from that path. The four text checks all collapse to DATA_NULL and the three auto parameter checks all collapse to PARAM, which preserves the current single-code behaviour.

The sentinel comparisons have to move together with their producers. The -110 test in the text loop must use PDF417ERROR_ENCODETEXT.CHAR_FIND, the same member Get_Value_Mode returns. The -137 tests in the sizing code and in the row-height class must both use PDF417ERROR_MAKEWORD.ERROR_LEVEL, the same member the dimension switch returns in its default branch. A leftover literal on either side would still compile and only fail at runtime.

Nothing else in the control flow changes. The PDF417_Free_Memory calls before each return stay where they are, as does the nErrorStatus assignment pattern and the "return nErrorStatus = ..." form in the auto encoder. Any other literal error codes in this file that I have not converted still need a sweep, and so do callers in other classes that compare against these numbers.

A test should call each encoder with a null input, a zero size, a null output buffer and a zero maximum, and assert the exact integer returned. The raw value is the contract, so asserting against the enum member alone is not enough. It should also feed the text encoder a character outside every text sub-mode and expect -110, and ask the dimension lookup for an out-of-range error level and expect -137. Finally, it should drive the row-height path with that level so the -137 sentinel propagates.